Several hole-cleaning results are wrong or unusable. With the default 2 mm cuttings, which stay out of suspension, `Calculate` can report a cuttings concentration (AC) that is not a finite number. The fluid's n and K do not match the current readings' yield stress. The rotation speed in rad/s may not follow a changed `PipeRotation`. The laminar volume over an eccentric annulus drifts from the true geometry. These need correct values and tests that pin them down.

In the calculation, the branch where cuttings are not in suspension sets `Q` to `0.46 * vpe / susp`. When `susp` is probably zero or near it, that divides it away and `AC` stops being finite. The other branch only takes `Q` from an earlier section when `j == 1`, not for any `j < l`. `RecalcFluidParams` computes n and K before `Get_t0()`, so they are probably built on the previous yield stress. `RotationRadPerSec` reads the field `FPipeRotation` and not the `PipeRotation` property. In `MUA`, each new radius uses the previous `R` under the square root instead of the outer radius `r2`, so the radius drifts step by step. I fix each of these at its source. I also chain the caught exception so failures keep their cause. Smaller fixes go with it: the `FluidDensity` setter marks the project modified, the `HoleSection` copy carries eccentricity, and a new section's angle is capped at 90.

The tests pin each fix down. With `CuttingSize = 2`, `Calculate(null)` must succeed and every section's `AC` must be finite. Calling `RecalcValues` must leave n and K unchanged, which shows they already follow the current yield stress. `RotationRadPerSec` must be 2π at the fixture's speed and 0 once `PipeRotation` is 0. For the annulus, I rebuild the Simpson sum independently with the public `FAA`, radius by radius from `r2`, using 40 steps of about π/40. The rescaled value that `MUA` returns must match that sum to 12 decimal places.